Sliders in the settings dialogs show no number. A user dragging one, for opacity or line width for instance, cannot tell which value is picked without saving and checking the result. Each slider should show its current value beside it, and the value should update as the slider moves. The existing layout of the dialogs should stay as it is.

Today Slider builds a bare TrackBar with the given Minimum, Maximum, a TickFrequency of about a tenth of the range, and a Width of 240. AddRow puts a Label and the control into _table and anchors the control left and right. Nothing shows the value. I want Slider to still return the TrackBar, so callers keep reading Value and hooking ValueChanged as they do now. To get there, the slider goes into a FlowLayoutPanel holder next to a Label. The holder has AutoSize on, WrapContents off and no margin. A ValueChanged handler keeps the label text in step with the slider.

A different Slider signature that returns the holder would force every caller to reach inside it, so I am not doing that. Instead AddRow places control.Parent when one exists, otherwise the control itself, and anchors whichever it places. Any plain control passed to AddRow probably has no parent yet, so nothing else changes. Setting Value in code also fires ValueChanged, which means the label follows values loaded from data too. A test should check that AddRow puts the holder into the table and returns the TrackBar, and that the label matches Value both at the start and after a change.